Several forms' list-box Click and DoubleClick handlers declare their event argument as MouseEventArgs, which does not match the EventArgs signature of those events. List clicks and double-clicks should be handled with the standard signature, so the handlers bind cleanly and are not at risk of failing at runtime.

In this form, lstMain_Click and lstMain_DoubleClick take e As MouseEventArgs while handling lstMain.Click and lstMain.DoubleClick. Those events carry a plain EventArgs, so binding them needs a narrowing conversion. Depending on the project's Option Strict setting, that is a signature-compatibility error or an implicit cast. The cast would probably fail at runtime if the event ever arrived with non-mouse arguments. Neither body reads e: one enables cmdDelete when SelectedIndex is above -1, and the other works from the selected item.

The fix is to declare e As EventArgs. I prefer that to moving the logic into MouseClick, because keyboard-driven selection should still behave the same. The same mismatch exists in many other forms, including FrmMDRecords, FrmAccount, FrmBulk, FrmGarnishees and FrmOtherAddresses, so they all change together. A check should confirm each form compiles and that clicking and double-clicking still enable the buttons and load the selected record as before.